The maker's two-column combo and text box should behave the same when Enter is pressed with aaAcceptNextControl set. Today the text box swallows the Enter key press after moving focus to the next control, but the combo moves focus and lets the key press carry on. The label properties (aaLabel, aaLabelWidth, aaForeColorLabel), aaBorderLine and the Enter rule are written out separately in each control, which is how they drifted apart. They should be defined once, so every label-and-box control keeps the same behaviour and the same public properties.

Right now sg_ComboTwoCol and sg_TextBox each inherit UserControl and each hold a private lbl docked left. Each also declares aaAcceptNextControl and aaBorderLine, and has its own copies of aaLabel, aaLabelWidth and aaForeColorLabel wrapping that label. The Enter handling has already drifted. sg_TextBox sets e.SuppressKeyPress before calling FindForm()?.SelectNextControl, but the combo's cbo_KeyDown only calls SelectNextControl. So the Enter key press is not suppressed there and probably still gets processed after focus moves.

I'll pull the shared part into a MustInherit sg_LabelBox that inherits UserControl. It holds a Protected lbl, the two boolean properties, the three label properties and a Protected AcceptNext(e) that each KeyDown handler calls. Each control then gets the suppressing version. I prefer one base class to just copying the missing line into the combo, because copying is what let the two controls differ in the first place. lbl becomes Protected, not private, because the subclasses still add it to Controls in their constructors, after the box, so docking stays the same. sg_TextBox's aaLabelSize also reads lbl.Font and stays in the text box, since only that control has it. The public property names stay the same, so designer-serialized forms should keep binding. Other label-and-box controls in the project probably repeat the same pattern, so they still need a look.

A test should pin down four things. With aaAcceptNextControl set, Enter in either control moves focus to the next control and sets SuppressKeyPress. With the flag off, Enter does nothing special. Other keys never move focus. aaLabel, aaLabelWidth and aaForeColorLabel still round-trip through the label on both controls.